In the pet skill-book replace window, picking a book of the same skill type whose grade is not above the one already learned gives no explanation up front. The player can still press replace and only learns from the server failure afterwards. Selecting such a book should show why immediately ("同类型等级不足，不能替换") and leave the replace button unclickable.

Today the only place this case is reported is the server's SUB_G_PET_SKILL_EQUIP_FAIL reply with ENUM_PET_SKILL.SKILL_GRADE, which raises the toast "同类型等级不足，不能替换". The selection handler for items in goItems probably only fills in the book details and enables btChange, without checking grade against the learned skill of the same type. So the player has to try and fail. I plan to have the selection handler compare the chosen book against the learned skill and, when it is the same type and not higher grade, set lbSuccess to the same text the toast uses and disable or hide btChange. A client-side check is better than depending on the round trip, and the server reply stays as a fallback.

To test this, I extend the existing replace test. After the failure toast, I click item "102" again. Then I assert that lbSuccess shows the message, and that Host.Click on the full hierarchy path of btChange returns false. I build that path by walking up the parents. Selecting a higher-grade or different-type book still needs to re-enable the button, and that probably needs a look.